When an employee has only one punch in a multi-shift slot and their category's single-punch rule marks them Present, the slot shows as Present but its late minutes always come out as 0. It does so even when the punch is clearly after the shift start. Reports therefore under-count lateness for anyone who forgets to punch out. The slot should keep the lateness of that lone punch: still zero worked minutes and zero early minutes, but the real late-by figure. A lone punch under the Absent rule, or an Out at or before In, should still report no late minutes.

In each of the nine multi-shift slots there is a single-punch branch. When the category's policy treats a lone punch as Present, that branch works out how late the punch is against the shift start and clamps a negative value to 0. It writes the result straight into the slot's LateBy field, such as MultiShiftId1LateBy, and marks the slot Present. It sets Out equal to In, so the slot's worked minutes come out as 0.

The lateness is lost because of what runs after that branch. Every slot then assigns Duration, LateBy and EarlyBy from the common calculation: LateBy is set from `duration` and EarlyBy from `endearlyBy`. That alone overwrites the value the single-punch branch wrote. A guard follows: when Duration is 0, it forces Duration, LateBy and EarlyBy to 0. A Present lone punch always has zero worked minutes, so it always falls into that guard. Its late minutes are wiped every time. The early write into the LateBy field is effectively dead.

I could move the single-punch write below the guard. I could also add a separate "was this a lone Present punch" condition to the guard. Both mean duplicating branching logic in nine near-identical blocks. The simpler route is to keep the computed lateness in a local variable, `singlePunchLateBy`, declared at the top of the loop body with a value of 0. Each single-punch branch assigns its lateness to that local instead of to the field. In each zero-duration guard, LateBy takes the local instead of 0. Every other path leaves the local at 0, so the guard behaves as before for them. That covers a lone punch under the Absent policy, where the lateness branch never runs, and an Out at or before In. Duration and EarlyBy in the guard stay 0 as they are. The comments above the guards in slots 1, 2, 3 and 9 describe the old "no late or early minutes" rule, so they need rewording to match.

For edge cases, an early lone punch still yields 0 because of the existing clamp on `lateBy`. The local is reset only once per loop iteration, not per slot. I still need to check how the slot regions are gated by the loop counter. If one iteration can reach more than one slot, a lone punch's lateness in one slot could carry into a later slot whose duration is 0. If so, the reset would have to move into each slot.

I also need to confirm that nothing downstream relies on a zero-duration slot having LateBy of 0. Half-day marking by late minutes is the obvious candidate, and the status it produces should be checked.

The test should configure the category with the single-punch rule "No System Entry (S.E) +Present". The existing half-day-by-late setting of 10 minutes stays in place. The test then adds a day with only an in-punch at 14:20 against the second shift. It should pin the first shift as absent with no times or minutes. The second shift should show the 14:20 in-time, zero worked minutes, 20 late minutes and status P. The existing days in the same test should keep their expected values, so the two-punch path is unaffected.